Constructing the grid can fail, or leave it half set up, because the default template in Themes/generic.xaml sets properties whose change handlers reach for the grid's panels and handlers before the constructor has created them. The grid should construct cleanly with its theme settings applied.

The constructor assigns DefaultStyleKey as its very first statement. Only after that does it create the panels (_cells, _colHdrs and the rest), the keyboard and add-new handlers, and hook Validation.ErrorEvent. When the theme style from generic.xaml is picked up, its setters can fire property-changed callbacks. GroupRowPosition and ChildItemsPath, for example, call LoadRows, and those callbacks probably touch panels or handlers that are still null at that point. I'm guarding the LoadRows calls with a _view null check elsewhere. That covers the case where there is no data yet, but it doesn't cover missing parts.

I could guard every callback against unbuilt parts, but that spreads null checks everywhere and is easy to miss when a new property is added. Moving the DefaultStyleKey assignment to the end of the constructor is simpler. The style then sees a fully built grid, and I'll add a comment saying why it has to stay last. A test should construct the grid and apply its template without throwing. It should also check that the values from generic.xaml actually take effect, and that setting GroupRowPosition or ChildItemsPath before any ItemsSource is assigned is harmless.